Parsing EntityType from text fails for some valid member names. When lookup by display name is enabled, strings such as "Tn", "Torg12", "SalesOrder", "CallEstimation" or "IncidentRouting" are not recognised as member names. This holds both in the case-insensitive span path and in the other parsing paths. The same names parse correctly for most other members, so serialized values of these types cannot be read back reliably. Every EntityType member should parse from its own name in each parsing variant. Case-insensitive parsing should accept any casing. Numeric strings should keep working as a fallback.

The case-insensitive span overload of TryParse first checks the input against display keys. The last of these checks returns EntityType.IncidentRouting. After that it goes straight to the numeric fallback, which is int.TryParse on the span. The comment there describes the intended lookup: with the flag set, a numeric string first fails all 127 display keys and then all 127 internal keys before reaching the number parse. The internal-name checks are missing for the trailing members, from Tn through IncidentRouting. So an input like "Tn1c" or "ticketoffsettemplate" fails to match any name. It then fails int.TryParse too, and the method returns false for a name that is valid.

The cause is probably that these members joined the enum after the lookup code was written. Their display-key checks exist, but their member-name checks were never added. Nothing complains about the gap, because each check is a standalone if-block. The other parsing paths have the same hole. The ordinal span path compares with StringComparison.Ordinal, and the string path uses a switch on nameof(...) cases. Both stop at the display-key entry for IncidentRouting. Both need the same 24 member names in the same order, or the overloads will disagree about what parses.

I am keeping the existing shape: one explicit if-block per member, placed after the display-key checks and before the numeric fallback. I could replace all of it with a dictionary or a call to Enum.TryParse. That would hide this kind of omission in future. It would also change allocation behaviour and lookup order, and the three paths would stop matching each other. For now it is better to complete the tables in the style they already use. In the case-insensitive path each comparison uses OrdinalIgnoreCase against the literal name. The local variable is called toLower, which is misleading: nothing is lowered, and the comparison itself ignores case. I am leaving the name alone rather than renaming it in this change.

Order matters in one edge case. Display keys are tried first, so if a display key of one member equals another member's name ignoring case, the display match wins. I should check whether any of the 127 display strings collides with these 24 names. Numeric input still falls through to int.TryParse. That call uses NumberStyles.Integer and the current culture, and none of these additions changes it. An input that is both one member's display key and another member's name returns the display key's member.

In the switch path, every nameof case must differ from the display-string cases before it. The compiler would reject a duplicate label there, so I should build it to confirm. The span paths have no such check, and duplicates would just be unreachable. I should also check whether a generated or hand-written IsDefined, or a list of names, has the same truncation. Those still need a look.

Tests should parse every EntityType member from Enum.GetNames through all three overloads and expect the matching value. The case-insensitive overload should also accept upper-case and lower-case forms, for example "TN1C" and "incidentrouting". The ordinal overload should reject wrongly cased input. Each display key should still map to its member. Numeric strings such as the underlying value of IncidentRouting should still parse, and an unknown string should return false.